When a protocol template expands a segment into slices, each generated slice records its original segment index, but its original slice index and repeat number are always stored as zero. That makes it impossible to map a generated slice back to the slice and repeat it came from. Each generated slice should carry its real originating slice index and repeat.

In two parallel places the template builds newSlice3, sets its temperature, and fills ProtocolLocation. OriginalProtocolSegmentIndex gets the loop variable i, but OriginalProtocolSliceIndex and OriginalProtocolRepeat are hard-coded to 0. That means every generated slice in a segment claims to be slice 0 of repeat 0. Anything that uses this location, probably progress display or matching results to protocol steps, loses the information. The enclosing loops already have j for the slice and b for the repeat, so the fix is to store j and b the way i is already stored.

I make the same change in both blocks so the two expansion paths stay consistent. Before I do, I need to check that j and b really mean the slice position and the repeat count in both places, and that b starts at zero like the old default, and not at one. A test should expand a segment with several slices and more than one repeat. It should then check that each generated slice reports the right segment, slice and repeat triple, and that no two slices share the same location.